An area in the worktree scopes file can list its own build steps or give only a build target, but no test checks how that becomes the plan a build runs. Step kind, target, host, npm directory and script, the default reporters, the fallback for an area with no steps, and the lookup of an unknown area can all change without any test failing. I want a test that pins this down, so a change to parsing or naming shows up at once.

WorktreeScopesFile already parses the JSON, and Find with a PhaseArea returns an entry whose Plan holds typed steps. DispatchBuildGate.StepName builds the display name for each step. Nothing checks the whole path from scopes JSON to plan, so the part I want to cover is the link between what the file declares and what the build will actually run. I will write one fact with inline JSON and three areas. "web" has explicit steps: a dotnet-build, a dotnet-test with a "wsl" host, and an npm-script with a dir, a script and the "vitest-json" reporter. "api" uses the short "build" form. "cli" is not in the file at all.

The test should assert the step names in order, since they carry the host suffix and the script name, and also the reporters. A dotnet-build step has no reporter, a dotnet-test step defaults to "trx", and an npm reporter passes through as given. For "api" I only check the kinds, DotnetBuild and then DotnetTest, because the exact target the root rule picks for the test project probably depends on other convention code, and I don't want this test tied to that. A missing area must return null and must not fall back to some default entry. No production code should need to change. If an assertion fails, that is a real mismatch I need to look into before adjusting anything.